From C#, a SMARTS-based filter matcher cannot be constructed from a name and a SMARTS string, so custom filter catalog entries cannot be built in managed code. The list of filter matches returned for a molecule also cannot be counted or indexed. Both are wanted so that .NET users can define their own substructure filters and inspect every match's atom pairs.

Right now the PInvoke class has no entry points for the native SmartsMatcher constructor, its destructor or its upcast to the base matcher type. It also has none for the size or element access of the FilterMatch vector. The managed wrappers have nothing to call, so the gap sits at the native boundary first. I'll declare five externs alongside the FilterCatalogEntry section, following the existing DllImport pattern: CSharp_FilterMatch_Vect_size returns uint, CSharp_FilterMatch_Vect_get takes an int index and returns an IntPtr, and CSharp_new_SmartsMatcher takes two strings. Wrapping the native class keeps the real matching logic in one place instead of re-implementing SMARTS handling in C#.

The SmartsMatcher wrapper needs its own swigCPtr plus the base pointer from the upcast, so Dispose frees the derived object only when it owns it. The Match_Vect returned by get is non-owning, because it lives inside the parent vector. That means it must not outlive the parent. A test should build a matcher from a known SMARTS pattern and match a molecule. It should then check that size() equals the expected number of matches and that get(i) yields the right atom pairs. An out-of-range index should probably raise a pending exception, which is worth checking on the native side.